When a request sends a numeric JSON value in the pXmlFile payload, for example reason1 as the number 1 rather than the string "1", the agent silently drops it. The field goes out empty to FSS, and the reason code is lost. Numeric values should be carried through as their JSON text, the same way strings and booleans already are.

JsonValToString tries a string cast first, then a bool cast, and returns "" for anything else. Its doc comment says so, and the XML builder then treats "" as empty. Clients that build the payload in code often send small codes such as reason1 as JSON numbers, so those values vanish. I will add a check: when the node's GetValueKind() is JsonValueKind.Number, return jsonVal.ToJsonString(). This keeps the exact JSON text, which avoids culture-specific decimal separators or float reformatting that parsing to a double and back could bring in. Objects, arrays and other kinds still fall through to "". The doc comment needs updating to match.

In the existing round-trip test, the closing prParseFilelnlpu_1_2 request will set pXmlFile.reason1 to the integer 1. The fetched record's reason1 will then be asserted as "1", next to the surname and returnDateLpu. That pins down that a number survives the trip to the XML and comes back as the string "1". The test depends on the server echoing reason1 back, which probably holds for the test stub but is worth a check. Decimal and negative numbers are not covered by this test.